The class that works out a font's encoding from its font dictionary and splits string bytes into glyphs has a misleading name. It suggests something about assemblies or tokens, so anyone reading the text-extraction code has to open it to learn what it does. Please give it a name that says it decodes PDF fonts. Rename every place that refers to it, and keep behaviour exactly the same.

The decoder class is currently called AssemblyToken. Its summary says it derives the encoding from the font dictionary, lets a ToUnicode stream override /Encoding, and splits bytes into glyphs. The name says none of that. In this file the class is created lazily, once per font dictionary, and cached in extractionContext.ShowWindow, keyed by state.FontDictionary. Two text-showing paths then fetch it and call RebuildBookmark to get PdfTextGlyph lists. I'm renaming it to PdfFontDecoder, which matches the existing Pdf-prefixed types such as PdfTextGlyph, PdfMatrix and PdfFontMetrics. Local variables here are already named fontDecoder, so the new type name fits them.

This is a pure rename, so the constructor signature (font dictionary plus an encodings collection, here extractionContext.FindTreeNode) stays as it is. The lookup and caching logic stay as they are too. The other oddly named members, ShowWindow, FindTreeNode and RebuildBookmark, could also be clarified. I'm leaving them alone to keep this change to a single, reviewable type rename.

Other code has to change with it. The dictionary field and the ShowWindow property in the resource context change type. Another extraction path holds a textFont variable that changes type. ResourceInvoker keeps a urlHeader field and constructs the decoder with a null collection, and both need the new name. The class's own file moves with the new name. A compile check is the main test. Beyond that, existing text-extraction tests should return identical glyphs.